Several problems affect buying a gift package at the member counter. When the member has reached the activity's limit and the server reply has no data, building the failure message crashes. After a successful purchase, the "购买成功！" prompt, voice prompt and dialog close only happen on part of the success path. The package ledger record does not carry the payment return number, so reconciliation cannot match it to the payment. A pay result with an empty order id also wipes the order id already held in memory.

In the limit-reached branch, when isContinue is false, the code reads resultModel.Data.msg directly, so a reply with a null Data throws before the cashier sees why the purchase was refused. I add a null check on Data and fall back to an empty string. The existing rule, where a server message replaces the default text unless it contains the success word, stays as it is. In the pay-result handler, this.Border.OrderId is assigned unconditionally, but the stored record is only updated when an id is present. That leaves memory and storage out of step and can lose a good order id. I guard the assignment with string.IsNullOrEmpty, the same test the stored update uses, and update the comment to match. I could instead always assign and fix things up later, but the comment already states the intent for the stored side.

In the success path, the brace that closes the block around the local pay-flow write sits after the return. The success message, the voice prompt, setting DialogResult to OK and the return therefore only run inside that enclosing block, and outside it the form falls through. I move the closing brace up so the block ends right after the failure logging, and the success handling runs for every successful purchase. I need to recheck the nesting carefully so the else branch after it still pairs with the right if.

Before the cloud call, salesPayStr is stored on this.Border.PayReturnNo for reconciliation. The ledger master, custgiftpackageledgerMaster, should carry the same value, so I also set it in define1 at that point. A test should cover four cases: a limit-reached reply with null Data shows the default limit text, a successful purchase always shows the success prompt and closes with OK, the ledger's define1 equals the pay return number, and an empty OrderId from the pay result keeps the existing one.